When a shipping address is added with the primary checkbox ticked, any address already flagged as primary keeps its flag, so a customer can end up with several primary shipping addresses. Adding a new primary address should leave it as the only primary one.

Right now the add path builds drNewData, sets CustomerID, and copies chkPrimary.CheckState straight into IsPrimary. As the comment says, it never touches the other rows in dsShippingAddress.Tables[0]. So a second primary row simply sits alongside the first. ShowNewRowData compares the stored 1 or 0, so both rows would probably read as primary. The fix is to check whether chkPrimary is Checked before the new row's flag is assigned. If it is, I loop over the table's rows and set IsPrimary to 0 on each one. The new row then gets its Checked value after the loop. Doing it before the assignment means I don't have to skip drNewData inside the loop, whether or not it is already in the table. An unchecked add leaves the other rows alone. The comment above needs updating to match.

I am leaving the PrimaryShipToID reset to 0 as it is. The comment below it still calls that out, and it probably deserves its own look. The loop runs over every row, including rows marked IsDeleted. Clearing their flag looks harmless, but I should confirm that nothing else reads it. The rows' IsPrimary column also has to accept SetField<int>. A test should add a primary row when one already exists and check that exactly the new row has IsPrimary 1. It should also add a non-primary row and check that the existing primary row still has its flag.